The stock transfer details form no longer builds against the current shared library. Its calls to the SQL-quoting helper `Strings.ToSave` and to `oLIB.Msg.Show` still use the old forms. The helper is now reached through `oLIB`, and the message-box button, icon, default-button and answer enums have been renamed. The form should compile again and behave exactly as before. That means the same queries, the same "Adequete stock not available" and "No item selected" warnings, and the same delete confirmation. It matters because the form is part of the stock transfer workflow, and the rest of the project is being moved onto the updated library at the same time.

This form builds its SQL by string concatenation, and every quoted value goes through `Strings.ToSave`. That covers the journal GUID filter for the item grid and for the navigator's `TableParent.Filter`, the `BatchStock` lookups by item GUID and reference, the `ItemLedgerForSalePurchaseGrid` lookups, and the `ItemsList` reloads after navigation, validation and on `Shown`. The form also raises message boxes through `oLIB.Msg.Show`. The old enum names it uses are `eMsgBtns.msBTN_OK`, `eMsgIcon.Warning`, `eMsgBtns.msBTNS_YES_NO`, `eMsgBtnDefault.msDEF_BTN1`, and an answer comparison against `eYesNoANS.ansYES`.

The library now exposes the quoting helper as `oLIB.Strings.ToSave`. Its message enums use shorter names: `OK`, `YesNo`, `Button1`, `Exclamation` for the warning icon, and `Yes` for the answer. In this file, the bare `Strings` probably no longer resolves to the helper. In VB it could end up pointing at `Microsoft.VisualBasic.Strings`, which has no `ToSave`, so every query site breaks. The old enum member names simply no longer exist.

I could restore an `Imports` alias so that the bare `Strings` keeps working. I would rather qualify each call as `oLIB.Strings.ToSave`. That is unambiguous next to the VB runtime module, and it matches how other forms already write it, for example the GST sale forms that call `oLIB.Strings.ToSave(_myHguid)`. For the message boxes, I map each old member to its renamed counterpart. `Warning` becomes `Exclamation`, so the three validation warnings keep a warning-style icon. `Question` stays `Question`. `eYesNoANS` itself stays unqualified, as it is today, and only its member changes to `Yes`.

I need to keep the semantics exactly as they are. In four places `.ToString` comes after the call, as in `oLIB.Strings.ToSave(cboItem.SelectedValue).ToString`, so it applies to the quoted result and not to the argument. I leave that shape alone rather than "fix" it, because changing it could alter how a null `SelectedValue` is quoted. The stock checks stay as they are: the add-mode comparison against the summed `saleQty`, the edit-mode comparison that subtracts `StockBeforeEdit`, and the `SelectedIndex = -1` check. The delete path stays the same too: it deletes only when the answer equals `Yes`, and it reloads the grid whether or not the delete was confirmed. The `openQuery` calls here take no connection argument. Sibling forms are switching from `eConnString.Current`/`Default` to `eConnString.BussinessOrData` in the same sweep, but I will leave these calls as they are and check separately whether the default connection is still right for this form.

Other places in the project probably still use the old enum names or the bare `Strings`. I still need to search the whole solution for `msBTN_`, `msBTNS_`, `msDEF_BTN`, `ansYES` and unqualified `Strings.ToSave`, and look at other uses of `eMsgIcon.Warning` too, so the build is clean everywhere and not just in this form.

A test should confirm that the form compiles and opens for an existing journal, and that the item grid lists that journal's lines. Saving more than the available quantity should still show the stock warning and keep focus on `txtTotSaleQty`. Answering Yes at the delete prompt should remove the `ItemTran` row, and answering No should leave it in place. Picking an item should fill the batch fields and the sale quantity from `BatchStock` as before.